The enum that the Break Out minigame uses to say where an exercise sits in the singer's voice (Low, Middle or High) is called IntervalRange. That name suggests a musical interval, which is not what it means: it picks which part of the user's own vocal range the note range is built from. It is used in the note-range component, the menu page, the game data and the editor, and the name misleads anyone reading that code. The type should be renamed so its name says it is about the singer's vocal range, with no change in behaviour.

Right now BreakOutNoteRange stores an IntervalRange in rangeFrom and takes one as the first argument of GetNoteRange. The switch there builds the range from the user's lowest note for Low, from the average of lowest and highest for Middle, and from the highest note for High. Later, rangeFrom decides whether labels are counted down from highestNote and placed from the top of the play area. None of that is about intervals. It is about which end or middle of the user's voice the steps hang from, so the type name should say so.

I will rename the enum itself and not add an alias or wrapper. C# has no clean type alias that reaches across files, and two names for one concept would only spread the confusion. A plain rename keeps the members Low, Middle and High as they are. Those members must also keep their underlying integer values. The menu page casts UnityEngine.Random.Range(1, 4) to the enum, and the editor casts a dropdown index straight to it, so reordering or renumbering would quietly change which range gets picked. The editor comment about that cast calls the type "VoiceRange", which is unclear next to the new name and still needs a look.

Every reference has to move in the same change: the enum declaration, this component, BreakOutMenuPage's random and fixed setups, the VoiceRangeFrom property on BreakOutGameData, the editor's defaults and dropdown handler, and anything else that names the type. I also need to check how BreakOutGameData is saved or loaded. If some serializer records the type name and not just the value, stored tasks could break, so that still needs a look.

A test should pin GetNoteRange's output for each member so it stays as it is now. Use the documented cases: steps {0, 2, 2} from a lowest note of 48 give 48 to 52 for Low, and 48 and 60 give a middle of 54. Another test should check that casting each integer the random and dropdown paths can produce still gives the same member as before.